Two storage helpers report failure badly. One returns exception text where a web address is expected, so callers cannot tell an error from a real address. The background download gives callers no way to wait for the file or learn it failed. Both failures should be visible to callers.

The method whose catch block handles upload errors returns ex.ToString() on failure. Its own comment admits this differs from UploadFileAsync, which gives null. A caller checking for null takes the stack trace as a valid address and may store or hand it on. Returning null makes the two paths agree and lets the null check work. I drop the unused variable name and keep a plain catch (Exception).

DownloadFileAsync is void and throws away the task from transferUtility.DownloadAsync. The download runs unobserved, so a caller may read filePath before the file exists, and errors vanish. Returning that Task fixes both problems and leaves the path built from bucketName, the StringTable piece and suffix as it is. Callers still need a look. Any that read the old error string must now handle null, and download callers should await the returned task. Tests should check that a failing transfer yields null, and that a failed download faults the task the caller awaits.